Starting a VPN connection while initialization is still running makes the caller spin in a tight empty loop. It burns a whole CPU core and may never see initialization finish. The caller should wait cheaply and reliably until initialization completes, then continue.

If the manager is neither initialized nor initializing, the connect path calls Initialize(). It then waits with `while (IsInitializing) ;` before checking vpnStrategy. That empty loop keeps a core at full load for as long as initialization runs. Because nothing inside the loop forces a fresh read, the JIT may also hoist the read of IsInitializing out of the loop unless the backing field is volatile, and then the loop never ends. I am replacing it with SpinWait.SpinUntil(() => !IsInitializing). It re-evaluates the condition through a delegate on every pass, and after a short spin it yields and sleeps instead of burning the core. The behaviour stays a blocking wait.

A proper signal, such as an event set when Initialize finishes or a stored initialization task to await, would be cleaner. That would change Initialize's contract and its callers, so I am keeping this fix narrow. One edge case needs checking: if Initialize can fail without clearing IsInitializing, this wait still never returns. I am also bringing in the Core.Log namespace for logging in this file. A test should start initialization on another thread, call connect, and assert that it returns within a bounded time once IsInitializing goes false.